The design-time hierarchy settings page still uses the old `ExpansionButtonBehaviour` names `Show` and `Hide`. The grid's enum now uses `ShowAlways`, `HideAlways`, `ShowHover` and `HideWhenNoChildren`, so the designer no longer matches the control. The "expansion button visible" checkbox should keep working as before, reading and writing the always-shown and always-hidden modes.

Today the page sets `cbExpButtonVisible.Checked` by comparing `_grid.Hierarchy.ButtonBehaviour` with `ExpansionButtonBehaviour.Show`. `ApplyChangies` writes the value back as `Show` or `Hide`, depending on the checkbox. Those member names are going away as the enum is renamed across the design project. Other designer code moves in the same pass: `Node` becomes `HideWhenNoChildren`, `AllowOnHoverOnMouseClick` becomes `ShowHover`, and the header stretch mode moves from `CollapseFirst`/`CollapseNone` to `All`/`None`. The direct fix here is to map the checkbox to `ShowAlways` when checked and `HideAlways` when unchecked. I also need to update the comment above the read so it names the new members.

I am keeping the existing two-state semantics rather than adding a three- or four-way choice to this page. That means a grid set to `ShowHover` or `HideWhenNoChildren` still reads as unchecked, and applying the page overwrites it with `HideAlways`, as the old code did with its non-`Show` values. That lossy round trip is existing behaviour and outside this rename. The width box handling (`tbExpButtonWidth`, limited to 11..100) is untouched. I still need to check that any other designer or serializer code referring to the old member names is updated too. A test should check two things: `ShowAlways` reads as checked and writes back unchanged, and unchecking writes `HideAlways`.